Several movement scripts keep the objects found by the "tile" tag in a private array named `gameobject`. The name looks like Unity's built-in `gameObject` and does not say what the array holds. Give it a clear name in each script so the one-way platform logic is easier to read.

In starattack2, Start fills a private `GameObject[] gameobject` from `GameObject.FindGameObjectsWithTag("tile")`. Gravatity then loops over that array and compares `rig.velocity.y` against zero, which gives the one-way platform behaviour. The field name differs from `gameObject` only in letter case. That makes it easy to type the wrong one, and the name says nothing about what the array holds. I'm renaming it to `platform`, which is how these objects are used.

This is a rename only. The tag lookup, the place it runs, and the loop body all stay as they are. The same field exists in starattack, cwmove and scene3display, so I'm renaming it there too to keep the scripts consistent. Each field is private, so nothing outside its own class depends on the name, and a compile check is enough to confirm the change. The behaviour of Gravatity should not change. A quick play test that jumps up through a tile and lands back on it would confirm that. One thing stays the same on purpose: the array is still cached once at startup, so tiles created later are not included.